When this composite sync runs, the downstream stage is built after the upstream stage finishes and gets the caller's held progress and completion handlers, but it never actually runs. The downstream sync should execute as part of the operation, and its handlers should fire.

In this async method, `_downstream` is created by invoking `_downstreamFunc` with `_upstream`, and a comment says that if the upstream manager throws, the downstream one is never created. Each held handler in `_progressEvents` is then subscribed to `SyncProgressChanged`, and the completion handlers to `SyncCompleted`. After that, nothing runs the downstream manager. The current comment admits the handlers only fire if something else runs it, so callers probably see upstream work with no downstream phase and no completion callback.

I'll await `_downstream.ExecuteAsync(cancellationToken)` right after the subscription loops. That order matters, because subscribing after execution would lose early events. Passing the same token lets a cancel stop the downstream phase too. If upstream throws, downstream is still never created. Exceptions from downstream will now surface to the caller. I'll update the comment to match. A test should check that the downstream runs once, that the held handlers receive its progress and completion events, and that a cancelled token reaches `ExecuteAsync`.